The server integration tests for site meter data and the child-account usage view only check the raw JSON the server returns, by picking cells out of the frame's "data" array by position. That proves the server produces numbers, but not that the portal's own client code can read them. If the client's typed model or chart helpers stop matching the server's response, these tests still pass while the site and usage pages break. I want both tests to read the data the way the portal pages do, through the client's services and chart helpers, and check what the user would see.

Today two tests in AccountSiteJobTests post straight to the site meterData endpoint with an HttpClient from app.Admin(). They read the body as a JsonObject and assert positionally on frame["data"]. The site test checks that row[1] is 48 and row[2] is 96, for ReadTime, KwhAll and PeakKwDailyAll. The usage test checks that the second cell of the first row of each child's frame is 48 for ImportActiveEnergy and ExportActiveEnergy. These assertions depend on column order and JSON shape. None of them touch the client code that turns a frame into charts.

The gap is that the Blazor client has its own path through PortalService, HttpClientService, a typed DataFrame, MeterDataHelper and ComparisonChartViewHelper. Drift between server and client would go unnoticed. I want the tests to go through that path. PortalService needs an IHttpClientFactory, so I'll add a small private factory that always hands back the admin HttpClient. Then a Portal() helper gives me an IService signed in as the admin, and I can call Org["demo"].Site[code].MeterData[code].DataPoints.ListAsync with the same Daily request builder. I could instead deserialize to DataFrame directly with ReadFromJsonAsync, but that would skip the client's URL building and service plumbing, which is part of what I want covered.

The requested columns should match what each page asks for, not a minimal set. The helpers probably index columns by type and may expect certain ones to exist. For the site tab that is ReadTime, LoadProfileStatus, PeakKwDailyAll, EstimationReason and KwhAll. For usage it is ExportActiveEnergy, ImportActiveEnergy, TotalActivePowerCalc, Co2 and Voltage1. I still need to confirm in the client pages that these are the exact lists.

For the site test I'll pass the frame to MeterDataHelper.GetGroupedMeterData and expect exactly one day. Consumption is split into peak and off-peak, so I'll assert on peakConsumption plus offPeakConsumption and stay out of the tariff-window details. Likewise demand is the max of peak and off-peak demand, and generation is the sum of the two generation parts. Generation would be zero unless I seed some, so before reading I'll open a BillingStore on the test database's connection string. I'll add one ActiveEnergyExport meter read for site S{first}: channel B1, serial M1, value 0.5 at midday yesterday. The expected tuple is then 48.0 consumption, 1.0 demand and -0.5 generation, since the helper probably shows export as negative. The demand figure of 1.0 is also my reading of how the helper converts half-hourly data, and I need to check it against the helper's code.

For the usage test I'll collect a DataFrame per child and pass the list to ComparisonChartViewHelper.GetChartList. The first chart is consumption, and I'll cast its Data to Plotly Bar traces. Each bar should have one X entry and a single Y value of 48, which matches the old check of 48 per child, now through the chart. Comparing stringified counts and values as a tuple keeps the assertion compact without worrying about the numeric type Plotly stores.

The JsonObject using is no longer needed. I'll add usings for the client helpers, the Usage pages namespace, the client Service namespace, Common.Services and Model.Models. That assumes the test project already references the client assembly and Plotly.Blazor, which I should check. Together the tests should pin down that a seeded day's totals come through the client's grouping intact, including export sign and demand, and that the comparison chart gives one bar per child with the expected consumption.